In HostKeyVerifier, the local that holds the normalized host is named host0, which says nothing about what it contains. It sits right next to the raw host parameter, so a later edit could pass the wrong one to the repository. It should get a descriptive name, with no change in behaviour.

The verification method normalizes the incoming host with NormalizeHost and stores the result in host0. It then calls _repository.GetAsync with that value and the port, and keeps the first stored key whose Algorithm matches ordinally. The comment above it says host is normalized both here and in TrustAsync, so different spellings of one host share a pin. The name host0 reads like a numbered copy and hides the one thing that matters: this is the normalized form and the raw host is not. I'll rename it to normalizedHost, which states its role and matches the wording of the comment. I'm not adding a second normalization or changing what gets passed.

This is a pure rename. The GetAsync call uses the same value, and the lookup, algorithm filter and the null check for Unknown stay as they are. I'll check that no other use of host0 remains further down the method. Existing tests for normalization and per-algorithm pins should keep passing without edits.